The OpenFeint options toggle writes bare numbers (1 and 2) into the SOCIAL_MEDIA_PLATFORM option, and a comment is the only thing that explains them. These magic values can silently drift from what the rest of the code expects. They should be replaced with meaningful, named platform values so the intent is clear.

Right now the toggle handler in OptionsOpenFeint stores literal integers. When the user is logged in, it writes 1, logs out and records a decline. Otherwise it writes 2 and records an approval. The only link between those numbers and their meaning is a comment saying they are "the values as used by UserData". Achievement IDs elsewhere in the project are being moved from strings like "19" to named constants in the same effort. I want the social media setting to read the same way. SocialMedia already has a PlatformType enum, so I'll cast PlatformType.NONE and PlatformType.OPEN_FEINT to int rather than add a second set of constants. Once the code says what it means, the comment can go.

The catch is that values already saved in UserData must keep their meaning. I still need to check that NONE really equals 1 and OPEN_FEINT equals 2 in that enum. If they don't, saved preferences would be misread, and the enum or a mapping would need attention. Nothing else about the logout and approval calls changes. A test should toggle both ways and confirm the stored option matches the enum's int value.